The parser grammar project doesn't compile. PLSQLALLV1Parser is split across several partial-class files, and many of them declare the same token constants (B, REGULAR_ID, SQL92_RESERVED_TO, UNSIGNED_INTEGER and others). They also repeat the same GeneratedCode and CLSCompliant attributes on the class. The compiler rejects duplicate members and duplicate attributes on one class. Each constant and attribute should be declared once, keeping the same values, so the parser builds again.

In this part file, PLSQLALLV1Parser declares the GeneratedCode and CLSCompliant(false) attributes and a block of token constants: B, BAD, BINDVAR_QUESTION_MARK, BIT_STRING_LIT, C, PLSQL_RESERVED_COMPRESS, REGULAR_ID, several SQL92_RESERVED_* values and UNSIGNED_INTEGER. The sibling part files declare many of the same names with the same numbers. They also repeat the same two attributes. For a partial class, C# merges all parts into one type. That makes each repeated const a duplicate member and each repeated non-multiple attribute a duplicate attribute, so the build fails however consistent the values are.

I'll drop the class attributes from this part and remove every constant here that another part also declares. I'll keep only PLSQL_RESERVED_NOCOMPRESS and SQL92_RESERVED_GROUP, which probably remain the only declarations of those names. I could rename or nest the constants, but grammar rule code refers to them unqualified, so moving declarations is the least disruptive fix. The same pruning applies across the other part files, and it has to be coordinated. Every name must end up declared in exactly one part, never in none, or the rule bodies that use them stop compiling. The attributes also need to live on exactly one part. I still need to check which part keeps them. A build of the project is the real test: no duplicate-member or duplicate-attribute errors, and no missing identifiers. A quick check that a few constants such as REGULAR_ID still equal 117 would confirm the values did not drift.